Every test fixture that needs a logged-in player repeats the same steps: make a game, set up server data, start on a device, log in, and wait for the main screen. The copies drift apart and are tedious to change. The robot room setup should share one common path with the other fixtures.

Today RobotRoom builds a Game itself. It sets game.server.robotFrom and robotTo to 600000, runs the caller's optional prepare, starts on mac "02:00:00:00:00:99", logs in as stu10001/abc123, and waits for labelName. The other fixtures carry their own copies of the same steps. I am adding a static Game.AtMainScreen that takes account, mac, prepare and password, so each fixture can call it instead.

RobotRoom is the awkward case because it has its own setup step as well as a caller's. I wrap both in one prepare lambda: robot timing first, then the caller's callback. That keeps the old order, so a caller can still override the robot values, and both still run before Start, as they did before. I pass only mac and keep the defaults for account and password, which match what this fixture used. A test should still reach btnMatch and the auto match with the robot timing in force.